The picture-box image scaling computes its target width by turning integer sizes into strings and parsing them back as doubles. This round trip is slow, hard to read and repeated across several forms. The arithmetic should be done directly, with identical results.

Each `DibujaImagen` and its inline copies calls `ToString` on the bitmap width, the box height and the bitmap height, then parses each with `double.Parse`. Only then does it compute width × (boxHeight / bitmapHeight), truncate to int and cap at the box width. The string step adds nothing because the values are already integers. It only hides the real intent, which is to avoid integer division. The same expression appears in several forms, so I plan to rewrite it the same way everywhere for consistency.

The trap is the division itself. `picture.Height / bm.Height` on ints would truncate to a whole number, so I cast the numerator to double before dividing and leave the multiplication by `bm.Width` to promote. A zero bitmap height gives Infinity either way, so that behaviour is unchanged. Tests should pin down the worked examples in the comments: 450×600 in 270×360 gives 270, 300×400 in a 138-high box gives 103, and 200×400 in a 441-high box gives 220. They should also cover the cap when the scaled width exceeds the box width.